When a class map has a custom name that differs from its object class (for example "Team meetings" on the Meeting class), opening the class map editor and changing the class replaces that name. Custom names should survive class changes and be saved as the user typed them.

In the editor, loadMap sets both NameInput.Text and _className to _map.Name, so _className holds the map's display name rather than its class name. The class-combo handler probably treats the name as auto-filled while NameInput.Text still equals _className, and renames it to the newly chosen class. Because _className starts out equal to whatever name the map has, a hand-chosen name looks untouched and gets overwritten as soon as another class is picked. The fix is to let _className track what it claims to hold: set it to _map.ObjClass.Name, falling back to _map.Name when ObjClass is null. I am not changing the handler's comparison, because that keeps the useful behaviour where a name still equal to the class follows the class.

The test gives a map the name "Team meetings" and opens the editor. It reads the name shown, switches to Conference, and reads the name again. Both readings should be "Team meetings". It then switches back to Meeting, enters a valid filter and clicks OK, and checks that map.Name is still "Team meetings".